The WFD sub-element serialization code is full of redundant casts. Every call to `DCWFDInfoSubElement.GetByteOf` wraps its byte-index literal in `(int)`. Some bitmap assignments cast twice to `uint`. In one place a value that is already `UInt16` is cast to `UInt16` again. The noise makes the byte-writing sequences for the audio codec, extended capability and video format elements harder to read and review, especially where byte order matters. Please remove these redundant casts across the sub-element writers. The serialized output must stay byte-for-byte identical.

In the audio codecs writer, each of the LPCM, ACC and AC3 blocks builds a `val32` from the selected `AddElement`. It then writes four bytes by calling `DCWFDInfoSubElement.GetByteOf(val32, (int)0)` through `(int)3`, followed by a single latency byte. The same pattern appears for `val16` in the extended capability writer and for `val32` and the slice-encoding fields in the video format writer. The CEA bitmap code also has `(uint)(uint)` on each enum value. None of these casts does anything. The literals 0 through 3 are already of type `int`, and casting a `uint` to `uint` is the identity.

The cause is only readability, not behaviour. I still want to be sure that dropping the casts cannot change which overload of `GetByteOf` is chosen. `(int)0` and `0` are both constant expressions of type `int`, so overload resolution treats them the same. Any implicit constant conversion available to one is available to the other, so the chosen method and argument values stay the same. Removing the outer `(UInt16)` from `temp16` is also harmless, because `temp16` is declared `UInt16`. I will keep the `(UInt16)(minSliceSizeField)` casts, though. I can't be sure of that field's declared type without checking, and that cast may select the 16-bit overload. The same caution applies to the `(UInt32)` casts on bitmap enum values and to `(Byte)(LPCMDecoderLatency)` and the other latency casts. Those casts do real narrowing or enum-to-integer conversion, and the comment notes that only the low 8 bits of the latency are kept, for example 260 is written as 4.

I considered a larger cleanup instead, such as replacing the four repeated `GetByteOf` calls with a loop or a helper that writes a whole `UInt32`. The byte order here is fragile, though. The comments in the other writers say index 0 is written first and that round-tripping depends on `GetByteOf` index 0 returning the byte the reader puts in the high bits. Rewriting the sequence would put that ordering at risk for no functional gain. A purely mechanical cast removal keeps each write explicit and easy to compare against the reader.

This has to be applied consistently across every writer that uses the pattern. That includes the audio codecs, extended capability and video format sub-elements, the CEA bitmap construction, and probably further writers that use the same idiom. Those other writers still need a look so the style ends up uniform. I will leave the existing comments about byte ordering and latency truncation in place, since they describe behaviour that does not change.

A test should pin down that serialization is unchanged. For each affected sub-element, build instances with representative `AddElement` selections and latency values, including one above 255 such as 260, and serialize them. The buffers should match expected bytes captured before the cleanup. A round-trip through the corresponding reader would also confirm that the byte order for `val16` and `val32` still decodes to the original bitmaps.